The retargeting code refers to reference-rig slots by bare numbers. Hips is 0, spine 1, chest 2, neck 3 and head 4, the arms are 5–10 and the legs 11–16. Some of these carry trailing comments and some carry none, so a reader has to know the slot layout to check that a bone is wired to the right driver. Readers should be able to see which reference bone each driver assignment, rest lookup and FK read refers to. The behaviour must stay exactly the same as it is now.

RetargetCore builds its driver table from magic integers. Hips gets 0, each spine bone up to and including the chest gets 2 if it is the chest and 1 otherwise, neck gets 3 and head gets 4. The limbs go through SetLimb with triples: 11/12/13 and 14/15/16 for the legs, 5/6/7 and 8/9/10 for the arms. Collar back-fills any unassigned ancestors with 2. hipsOffset subtracts Rig.Rest[0], and Solve reads fkRot[0] and fkPos[0] for the hips. The comments are the only documentation of what each number means, and some of them are already vague ("upper body", "body"). The Collar path has a number that is easy to misread.

Rig already exposes named indices. The pose code reads Rig.Rest[Rig.LUpperLeg], Rig.Rest[Rig.RUpperLeg] and Rig.Rest[Rig.Hips]. So the fix is to replace every literal slot number here with those names: Rig.Hips, Spine, Chest, Neck and Head, and the L/R UpperArm, LowerArm, Hand, UpperLeg, LowerLeg and Foot names. I'm not adding a new enum or remapping scheme. The arrays are indexed by int throughout, and Rig's named ints are what the rest of the codebase already uses. An enum would force casts at every array access. I'll keep the same mapping: chest → Chest (was 2), the other spine bones → Spine (was 1), arms 5–10 and legs 11–16 in the same order. Before relying on that, I need to confirm the constants in Rig actually hold those values. Otherwise this stops being a pure rename.

One subtlety is the hips. In these accesses `hips` is this rig's own bone index, while Rig.Hips is the reference slot. The two mean different things and have to stay distinct. D[hips] and P[hips] index this rig, and fkRot[Rig.Hips] and fkPos[Rig.Hips] index the reference FK arrays. The same holds for restPos[hips] against Rig.Rest[Rig.Hips]. I'll keep that split carefully so I don't collapse the two.

The other files are doing the same cleanup. The pose-building code uses Rig.Rest[Rig.Spine] and similar, and its arm and leg lengths come from Rig.UpperArmLen, LowerArmLen, ThighLen and ShinLen. The head import uses Rest[Head], and a few locals are renamed for clarity. None of that should change output, as long as those length constants equal the 0.36/0.33/0.42/0.4 they replace. That also needs checking. For testing, the best guard is a regression test: retarget a known rig and compare the driver arrays and the solved P/D against values captured before the change. A small assertion that Rig.Hips..Rig.RFoot equal 0..16 in the expected order would also pin the layout down.